The vaccine catalogue cannot be edited and saved as a whole from the clinical side. Today we can read the vaccine list with its category names and the vaccines for a patient's age, but we cannot add new vaccines or flag existing ones as not reported to ACIR and persist those edits in one go. We also cannot ask for only the active vaccines that ACIR accepts. Vaccine IDs are currently hand-picked, which risks collisions. We want the catalogue to be editable and savable, with new IDs issued by the data layer, and we want the active ACIR-eligible vaccines to be retrievable.

At present the clinical test builds its vaccine fixtures by reusing the patient ID as the HVACCINE_MASTER key, with id and id + 1 inserted directly. It then checks that GetVaccineList joins in the category name, HVACC_CAT_NAME. That works only because nothing else allocates vaccine IDs. Once the data layer hands out IDs for new rows, a hand-picked key could clash with one it has issued, or with one from another test. So the fixtures need to take their IDs from the same source. I plan to have VaccineMasterDBLayer provide the next vaccine ID and use it for every master row, including the retired "Old" vaccine.

For saving, the natural shape is the DataTable that GetVaccineList already returns. A caller edits rows in place, adds new ones with NewRow, and passes the whole table back to a save routine. I prefer this to separate insert and update calls per vaccine, because the catalogue screen is probably grid-bound and already works on that table. One catch is that the list carries the joined HVACC_CAT_NAME column. The save must write only master columns and must not try to push that column back. New rows may leave columns unset, such as HVACM_ISNOTACIR and the retired flag, so the save or the schema has to default them so the row counts as active and ACIR-eligible. I still need to check how the table's column defaults behave.

Reading active ACIR vaccines is a filtered query: rows not retired and whose HVACM_ISNOTACIR flag is not "1". This should probably sit in the data layer rather than filtering GetVaccineList on the client. The retired "Old" vaccine must stay out of it.

The test should set the original vaccine's HVACM_ISNOTACIR to "1", add a new vaccine in the same category, and save both edits together. It should then confirm that GetActiveAcirVaccineList returns the new vaccine under its name. It should also confirm that no other vaccine in that category appears: the flagged one has dropped out and the retired one never shows. That proves the update and the insert both persisted. The existing checks on age-appropriate vaccine names and on the category join stay, with the category join now keyed on the allocated ID.